The screens that show their data in an ElTabelle grid, such as the work-shift master, have nothing in the shared module to lean on. Each would have to load query results into the grid itself, check required cells, set up text-only and display-only columns, update the main screen's status line, and export the list to Excel. They would do all of this in slightly different ways. I want that behaviour in one place, so that every grid screen behaves the same way. A missing required cell should give the usual "…を入力してください。" message and move the cursor to that cell. Exports should go to the configured output folder.

Right now the shared module offers database and message helpers but nothing that knows about the grid. The module doesn't import GrapeCity.Win.ElTabelle at all, so any screen built on a Sheet has to repeat the plumbing. That covers reading rows into cells, the required-field check with its focus move, the column editor setup, and the Excel save. The upcoming master screens and their tests expect consistent messages. For example, a blank required cell yields the caption followed by G_MSG_CD_W0001, and the active position lands on that cell. So this belongs in the module, not in each form.

For loading, I'll run the SQL through G_objDbClient.ExecuteReader, consistent with the existing functions, and walk the reader row by row. A negative start row means "append after the current last row", so it maps to eshSheet.MaxRows. A negative start column clamps to 0. When the target row reaches MaxRows, the caller decides: with blnAddRows I grow MaxRows by one, otherwise I stop reading. Without that guard the next write would go past the grid. The column loop is bounded by the smaller of the field count and the columns left after the start column, so a wide query can't write past MaxColumns. DBNull becomes Nothing so empty cells stay empty instead of showing a DBNull value.

The required check is deliberately small. It tests the cell's Text against the empty string, and on failure it shows the message with Exclamation and the application title. It then sets ActivePosition to the cell's Position and focuses the sheet, so the user lands right on the problem. It returns False so callers can bail out of their validation chain.

For editors, I give a column a TextEditor with its MaxLength and ImeMode, and also set the column's own ImeMode so IME switching follows the column. A LabelEditor makes a column display-only. The text editor takes blnCode, but the body doesn't use it yet, so code and ordinary text columns come out the same for now. That's worth a second look. For the status line, I walk Application.OpenForms and set lblStatus on any frmREG120. That avoids needing a reference to the main form and quietly does nothing when it isn't open.

For Excel, the plain list export is a thin wrapper that passes header on and row, column -1. The save routine reads KEY_VALUE from BMT015 where KEY_CD is G_SYSTEM_FILE_OUT_PATH, the parameterised form the other queries use. It falls back to My Documents when the value is empty or missing, then writes "(name).xls" with SaveExcel and reports the full path with "に出力しました。". The row, column and open arguments are accepted but not acted on here.

Tests should pin down the following. Loading fills cells starting at column 0 in query order. A second load with the start row at -1 appends after the existing rows. With blnAddRows off, loading stops at MaxRows. A blank required cell produces exactly the caption plus the standard suffix and moves ActivePosition to that column. The export path uses the BMT015 folder when it is set and My Documents otherwise.